The row-checking code in this table control is hard to read because its local variables have meaningless or misleading names. In SetRowHeight the flag for "some row in the range was hidden" is called `b`. In the numbering and check routine, the dialog answer is called `classify` or `classifylength`, and the length text is `count_z`. In PrintCheckData the return flag is `boolTrueFlase`, and the count and length are `cntnumbr` and `lengthclasify`. I'd like these names to say what the values hold, and the one comment that calls a length a "count" fixed, without changing behaviour.

SetRowHeight walks rows row1 through row2 and hides any row whose property says Hide. It sets a flag `b` when that happens, and after the loop shows and checks checkBox1 if the flag is set. Nothing about `b` tells the reader that. I'll call it `anyHidden`, which matches the comment above the final check that says the checkbox appears only when at least one row was hidden.

The numbering routine gives a header number to each row whose Buzzhu column (DefaultColumns[1]) holds more than one character. It reads DefaultColumns[2] into `count_z`, but the value goes to MaxLength and is compared against a length range built from the size column. So it is a length, not a count. The nearby comment also says n advances after a row that "has a count", which points the same wrong way. I'll rename the variable `lengthText` and change the comment to say "length".

In the same routine, Jiancha is called three times, with results stored in `classifylength`, then `classify`, then `classify` again. These names suggest a classification, but the value is the user's answer. The existing comment spells it out: 0 means No (return false), 1 means Yes (continue), 2 means Cancel (break). I'll name all three `answer`. Each is declared in a separate branch block (one nested in the size check, one in its else, one in the else of the length check), so reusing the name causes no scope clash. I won't turn the magic numbers into an enum here. That would change Jiancha's signature and possibly its other callers, which is more than a rename, and the comment already documents the values.

PrintCheckData keeps a misspelled `boolTrueFlase` as its return value. It becomes `result`. It also reads `diam`, `cntnumbr` from DefaultColumns[5] and `lengthclasify` from DefaultColumns[2]. `cntnumbr` is compared against SmallRebarMaxCount or BigRebarMaxCount, so it is a count. `lengthclasify` is multiplied by Coefficient when LengthUnit isn't "mm" and compared against BigRebarMinLength, so it is a length. I'll name them `count` and `length`. I need to check that neither name shadows a member of the class that the method uses. Any reference to a member called `count` or `length` inside the try block would silently resolve to the local instead, and `Count` differs in case, so that one is fine. The conditions stay exactly as they are: diam > 0, count != 0, length > 0; diam >= BigRebarMinDiam selects the big limit; and the length check is length > 0 && length < BigRebarMinLength.

Every occurrence has to be renamed, or the code either won't compile or will quietly reference an outer variable. That means every assignment of `result` in both dialog branches and in the catch block, and the final return. These are all method locals, so no other file should be affected, though I'll build to confirm.

There is no behaviour to test beyond "unchanged". If a test harness can drive this control, useful checks are: SetRowHeight over a range with one hidden row shows and checks the checkbox, and over a range with none does not. PrintCheckData returns false when the user answers No on an over-limit count, and true when every row passes. The numbering routine advances the header number only after rows with a length. These already hold today and should keep holding after the rename.